The design console's enum selection grids assume that an enum's numeric values run 0, 1, 2…. For enums that don't, such as BlendWeights on the custom graphics settings screen, the wrong button is highlighted, and picking an option sets the wrong value or one the enum does not define. The grids should highlight and set options by their position in the enum's list of names, not by their numeric value.

Both AddEnumSelectionGrid overloads cast the enum straight to int and use that as the grid index. The grid's labels come from Enum.GetNames, which are in order of their values. So the cast only lines up when the values are exactly 0..n-1. For BlendWeights, which probably has values like 1, 2, 4, TwoBones would highlight the third button. Clicking index 2 would produce (T)2, not FourBones. The nullable overload has the same fault, offset by one for the "[Unset]" entry it puts first.

The fix is to map between index and value through Enum.GetValues. GetValues returns values in the same order as GetNames, so the labels still match. Array.IndexOf(values, selected) gives the highlighted index, and GetValue(i) turns a click back into a T. In the nullable overload, index 0 still means unset, and i - 1 is looked up the same way. A value that is not defined gives IndexOf of -1, so probably no button is highlighted. For the nullable overload, -1 + 1 lands on the "[Unset]" slot, which is acceptable. A test should switch Quality Level to "Custom" with TwoBones set and check that the Blend Weights grid reads index 1. It should then select index 2 and assert that QualitySettings.blendWeights becomes FourBones.